The win-rate and AI-cheat selection code in the AMaJiangCheat base class is hard to read. Local names such as `Temp` and `temp` say nothing about what they hold, and the arithmetic is cluttered with casts and multiplications by 1L and -1L that do not change any result. Tidy this code so a reader can see at a glance what is being summed, divided and chosen. The computed win rates, cheat probabilities and the set of AI players picked to cheat must stay exactly as they are today, since they drive gameplay balance.

The recent-win-rate method fetches a list of `long` results from `GameWinRateRecord.Instance.GetLatelyWinRateRecord()` into a variable called `Temp`. It adds positive entries to `win` and the absolute value of the others to `lose`, then divides `win` by `Mathf.Max(1L, lose)`. Each step carries a cast, either `(float)(1L * it)` or `(float)(-1L * it)`, and the division is wrapped in `(float)` again. C# already converts `long` to `float` implicitly. `Mathf.Max` with a `float` argument resolves to the float overload and returns a float, so none of these casts changes the value. I will rename `Temp` to `records`, write `win += it` and `lose -= it`, and drop the outer cast. The zero case still goes to the else branch and subtracts nothing, as it does now.

The two blending methods cast `Mathf.Min(...)`, `GetPlayerLatelyWinRate()` and `GetPlayerWinRate()` to `float` before multiplying by `GameDefine.LATELY_WINRATE_EFFECT`. The recent-win-rate method returns a float. `GetPlayerWinRate` is passed to `Mathf.Min`, which has only float and int overloads, so it is probably a float too. I should confirm its signature before removing that cast. If it returned a double, the code would no longer compile, rather than silently changing the value. The formulas, including `Mathf.Min(1, 1 - rate)`, stay as written.

In the loop that picks cheating AI players, `temp` holds a player ID drawn at random from `TableRandom`. It is then added to `CheatPlayerID`, removed from the pool and logged. Renaming it to `playerID` says what it is. The random draw, the `NeedAICheat(4f * CheatPlayerID.Count)` early exit and the log text stay the same. I am deliberately not going further, for example by folding the win/lose loop into a LINQ expression or changing the `Max(1L, ...)` floor. The goal is readability without any behavioural change, and a rewrite of the logic would be harder to verify.

Nothing outside this file should need to change, because every renamed identifier is a local variable. A test should feed a known record list into the recent-win-rate calculation and check that it returns the same value as before. The list should include positive, negative and zero entries, plus an empty list and one where the losses add up to less than 1. The test should also check that the two blended rates are unchanged for fixed inputs.